When a user leaves the dashboard, it keeps listening to the session state and to window resizes. Each visit adds another resize subscription that is never removed, and callbacks keep firing into a dashboard that is no longer on screen. The same leak affects pages, lists and dialogs that follow the viewport. Separately, each dashboard block shows one line more than requested. Leaving a component should fully detach it, and blocks should show exactly the requested number of lines.

Today TableauDeBord subscribes to ResizeService in OnAfterRenderAsync on first render, passing a fresh Guid.NewGuid() inline. That id is never kept, so nothing can unsubscribe later, and the component does not implement any disposal. The handler for AuthentificationState.StateChanged is also attached and never removed. The resize lambda touches isMdAndDown and calls InvokeAsync, so it keeps the component reachable after navigation and the subscriptions pile up. The fix has two parts. I store the subscription id in a readonly field, idAbonnementTaille, and use it when subscribing. Then I implement IAsyncDisposable, and in DisposeAsync I detach OnAuthentificationStateOnStateChanged by casting to IStateChangedNotifier and await UnsubscribeAsync with that same id. I use the async interface because unsubscribing is asynchronous.

The viewport observers have the same flaw in another form. PageBase, ListeBase and DialogBase each expose an Id getter that returns a new Guid on every read. The viewport service can therefore never match them when it tries to unsubscribe. Each of them needs a stable Id set once, plus a DisposeAsync that calls BrowserViewportService.UnsubscribeAsync(this).

While I am in the block builder, I fix the line loop. It runs i from 0 up to and including lines, which renders lines + 1 MudText entries. Starting at 1 renders exactly lines entries.

For tests, I render a page, check that window-size subscribers are above zero, then dispose the components. After disposal the subscriber count must be zero.